When the HSV effect sets up its canvas sprite renderer, it leaves shadow receiving turned on, even though shadow casting is already off. Sprites on the canvas should neither cast nor receive shadows, so the look stays flat and consistent with other UI elements.

In _2dxFX_AL_HSV there are two places that configure CanvasSpriteRenderer. One sets renderQueue to -149 and the other to -41. Both turn shadowCastingMode to Off, then set receiveShadows to true, and set _SrcBlend to 1 on the shared material. That mix is inconsistent. A canvas sprite that casts no shadows has no reason to pick up shadows from scene lights, and doing so can probably darken or speckle the UI sprite depending on the lighting setup.

The fix is to set receiveShadows to false in both branches and leave everything else unchanged: shadow casting mode, render queue values and blend setting. I'm changing it only in these renderer setup blocks rather than adding a shared toggle, because the surrounding code hard-codes these renderer settings. I should check whether other effect classes copy this same setup and share the mistake. A test should confirm that after setup, CanvasSpriteRenderer has receiveShadows false and shadowCastingMode Off in both code paths.